The Firebase query helpers across the app follow a verbose pattern. Each one stores a fetched list in a throwaway local, often a vague `lst1`, and returns it on the next line. In one page, `lst1` also holds a single record fetched with `FirstOrDefault()`, so the name suggests a list where there is only one entry. This makes the code harder to read and review. The wanted outcome is tidier, clearer query code with no change in behaviour: the same data is fetched, filtered and written back exactly as before.

In this page, `getInterests` and `getRequests` each create a `FirebaseClient` and read the "inter" or "requests" node with `OnceAsync`. They project each item into a fresh `inter` or `requests` object, filter on `userid == App.id`, and call `ToList()`. The result goes into `lst1` and is then returned. The local adds nothing, so each method can return the expression directly. Nothing about the query or its filter changes.

The two click handlers have the confusing part. They also name their variable `lst1`, but it holds the single `FirstOrDefault()` result: one Firebase snapshot item, possibly null, not a list. Its `.Key` then picks the node that `PutAsync` writes to, and its `.Object` is used to build the payload. I'll rename it to `entry` in both handlers so the name matches what it is. I could inline it the way I do in the getters, but it is read several times, including the null check, `idList`, `Key`, `userid`, and for requests `accpetedList` and `rejectedList`. So it has to stay a named local, and a rename is the right move. The odd field name `accpetedList` belongs to the model, so I leave it alone.

The same pattern turns up in other pages, in the messages query and in several `Users` and `requests` getters, so I'll apply it there too. Two spots need care. One getter stored an `IEnumerable` without `ToList()` and converted it at the return. For that one I'll move `ToList()` onto the end of the chain. Another already called `ToList()` and then called it again at the return, so the second call can simply go. Both still return a `List<T>`, and the filters stay as they are.

The null path needs checking. The `if(entry!=null)` guard has to remain, and the `else` branch that follows is untouched. There is nothing new to test. Existing behaviour should hold: the getters return only the current user's records, and toggling the interest or request buttons updates the same Firebase key with the same fields. A quick manual check of both buttons, with and without an existing record for the user, should be enough.